Blend and offset code needs a surface that leaves a face edge tangent to the face, running along the edgeuse, and heading across the edge toward the other side of the blend. Today every caller has to work this out by hand: picking the out-of-face binormal, deciding which way it should point relative to the opposite rail, handling edgeuses that run against their edge, and giving the derivative-surface definition its direction both in the face's parameter space at the ends and in 3D at the middle. It should be one call on an edgeuse, with an option to flip the direction.

An edgeuse can already evaluate its binormal at a parameter, with a flag that turns it out of the face. It can return the point and the face UV along with it. The derivative-surface definition wants three inputs: a UV tangent at the start of the base curve (m_vUVTanStart), one at the end (m_vUVTanEnd), and a spatial vector at the middle (m_vVector). Nothing ties these together for an edgeuse, so each blend caller repeats the same orientation and sign logic, and a wrong sign shows up as a surface folded back over the face.

The base curve already runs along the edgeuse, so its start and end must match the edgeuse's direction, not the edge's. If m_eOrientation is OppositeOrientation, I swap the ends of Edge.Interval. For the sign, I evaluate the binormal at the middle of the edge interval. I compare it with the vector from that point to the midpoint of crOtherCurve over its natural interval. The sign starts at -1 and becomes +1 when the negated binormal points away from the other curve. bReverse then flips it. Using only the midpoint is a deliberate simplification: one sign for the whole edge keeps the start, middle and end vectors consistent. Deciding the sign at each station could flip partway along a twisting blend.

For the end tangents, I evaluate the binormal and UV at the start and end parameters. I scale each binormal by the sign and drop it into the face surface with DropVector to get UV directions. The middle vector stays spatial. I then build the surface with CreateDerivativeSurface on the face surface, using SameOrientation and Edge.Tolerance. I still need to check how CreateDerivativeSurface returns the surface it makes, so that the out parameter really receives it. Edge cases include a seam or degenerate point, where the binormal or the drop could be poorly defined, and an other-curve midpoint lying almost in the plane, where the dot product is close to zero.

A test should take an edgeuse in each orientation, with the other curve on each side, and with bReverse on and off. It should check that the surface starts on the base curve, lies tangent to the face, and leans toward crOtherCurve unless reversed.